A cancelled task cannot be rerun: the console offers Rerun for it, but the storage layer only resubmits failed and errored tasks, plus succeeded ones when all clients are rerun. Cancelled tasks should rerun their full client set so the console's Rerun works as users expect.

RerunTask looks the task up and resubmits it only when its status is Failed, SucceededWithErrors or SucceededWithUnavailableAttribute, or when it is Succeeded and rerunAll is true. Any other status leaves the record untouched and returns false, so a cancelled task is silently refused. The caller in the repository passes a skipCancel flag into the rerunAll parameter today. I am changing that caller to set rerunAll when the task is Completed or Cancelled. A cancelled task has no failed clients to pick out, so it belongs beside Succeeded under the rerunAll branch and not among the statuses that always rerun. I am also updating the comment above the check.

The scheduledTime.Value requirement still holds, because .Value throws InvalidOperationException for null. Separately, cancelling has to accept OnHold as well. A test should check three things. A cancelled task goes back to Pending. An errored task reruns only its failed clients and keeps the successful results. A completed task resets every client's result.